The tag address dialog and the ABS IO address validation each hard-code the single-character codes for area and data type. The area codes are 'I' and 'Q'. The data type codes are a space for BOOL, then 'B', 'W', 'D' and 'F'. The 2048-byte limit is also repeated as a bare number in places. Because the same letters are written out separately in several spots, it is easy for the dialog and the validator to drift apart. Each code should be defined once and shared, and behaviour should stay exactly as it is today.

The dialog keeps the current tag in m_oTagAddress and moves between its fields and the combos in both directions. When the form refreshes, Area is compared with 'I' to choose the "from network" text. A switch maps DataType onto the combo text, with ' ' for BOOL, 'B' for UI1, 'W' for UI2, 'D' for UI4 and 'F' for R4. When the user edits the form, the area combo writes 'I' or 'Q' back. The data type combo writes the matching letter and turns the bit offset combo on or off. The mapping list also checks for 'I' to pick m_lDataFromNetworkSize as the total size. In the validator, oAddress[0] and oAddress[1] are tested against the same letters, and the single-offset bounds are written as 2048 minus the element size.

Nothing is broken today. The problem is that the letter codes are a contract between the address text and the dialog, but nothing ties the copies together. The BOOL code is a space, which is easy to misread or to "tidy" into something else. I want each code to be a named constant on ABSIOAddress, such as AREA_IN, AREA_OUT and DATA_TYPE_UI1, and I want both the dialog and the validator to use those names.

I considered an enum, but Area and DataType are chars. The validator compares them directly against characters of the address string. An enum would need conversions at every boundary and would add risk for a change that is meant to leave behaviour alone. Char constants keep the values identical. One detail matters here: the switch in the refresh code needs compile-time constants for its case labels. The new names therefore have to be const char, not static readonly, or that switch will not compile.

While working on the BOOL branch, I will also fix the self-assignment "m_oBitOffsetCombo.Text = m_oBitOffsetCombo.Text = BitOffset.ToString()". It becomes a single assignment, with the same result. In the validator, the bare 2048 in the single-offset checks becomes MAX_ABS_DATA_SIZE minus 1, 2 or 4. The comment that says those checks use 2048 directly then needs to lose that sentence.

Some edge cases stay exactly as they are. Any area other than the in code still counts as output, both in the combo refresh and in choosing the total size. Any data type combo text that does not match BOOL, UI1, UI2 or UI4 still falls through to R4. A DataType value that matches no case in the refresh switch still leaves the combo text unchanged. The constants must keep exactly the current characters, including the space for BOOL, or addresses that are already stored will be read differently. I should check for any remaining bare 'I', 'Q', 'B', 'W', 'D' or 'F' comparisons elsewhere in the project. The float branch of the validator, which applies the same 4-byte rule as D, should probably switch to the R4 constant as well.

Tests should pin down the round trip. Each data type choice in the combo should set the expected DataType character and come back as the same combo text on refresh. Both area choices should do the same. The bit offset combo should be enabled only for BOOL. For the validator, QB2047 should pass and QB2048 fail, QB2040_8 should pass and QB2040_9 fail, and QW2040_4 and ID2000_12 should pass. A single word should be accepted up to 2046 and a double word up to 2044. The lower-case "qb100" should be treated the same as "QB100".